In FlyingShip, the array that caches the world positions of the spline points is named `getPoint`. That reads like a method call rather than data. Lines such as `getPoint[nextPoint]` look like they invoke something, and this makes the movement and steering code in Update harder to follow for anyone maintaining the sled's path-following. The field should get a name that clearly says it holds the cached positions of the track points. Behaviour must stay exactly as it is: same starting placement, same steering, same movement and same end-of-track handling.

The class keeps two parallel collections. `Spline_points` is a Transform array. `getPoint` is a Vector3 array. During initialization the second one is filled with each transform's world position. Slot 0 is then overwritten with the position of `Spline_points[1]`, and the ship is placed there. In Update, while `GamePlayController.Instance.IsCanMove` is true and `nextPoint` is below the array length, the sled does three things. It advances `nextPoint` once it is within 1 unit of the current target. It slerps its rotation toward the target. It moves toward the target with `Vector3.MoveTowards`. The verb-like name `getPoint` hides that this is a plain position cache, and it is easy to confuse with the Transform array next to it.

I'm renaming it `pointPositions`. That names what it stores, and it pairs naturally with `Spline_points` as the source data. I considered dropping the cache and reading `Spline_points[i].transform.position` directly each frame. That would change behaviour, though. Slot 0 is deliberately overwritten, and the cache freezes positions at initialization, so moving points would suddenly be followed. A pure rename keeps both semantics intact. I'm leaving `Spline_points` itself alone to keep the change narrow.

Every reference has to switch over. These are the declaration, the allocation guarded by `Spline_points.Length > 0`, the fill loop, the slot-0 overwrite and start placement, the length checks on `nextPoint` including the pre-increment comparison, the `Vector3.Distance` target, the `LookRotation` target, and the `MoveTowards` target. The field is private, so it can't be referenced from other classes. Serialized data isn't affected, because it isn't a serialized field. Existing edge cases stay exactly as they are and aren't in scope here. One is that the array stays null if `Spline_points` is empty. Another is that the fill loop has a branch for null transforms.

Compiling is the main check, since a missed reference fails the build. A play-mode test should confirm the sled still starts at the first child's position. It should also confirm that the sled visits the points in order and stops advancing after the last one, reaching the branch that logs "end!".